Reloading the table loaders, such as the town plot dialogue table, carries state over from the previous load. The static last key survives, so a keyless first row can join a group from the old load and throw instead of failing cleanly. The header column map keeps columns from a wider earlier header, so saves write extra cells. Preloaded bytes are kept after a failed load. Every reload should start from a clean state, and the comments in each loader should describe that behaviour accurately instead of warning about the old leaks.

Several comments in this loader describe the leaks. The one on m_nLastKey says it carries over between loads. The one at the anIndex update says a shorter header leaves old entries at higher indexes. The one after the success log says a failed load keeps textBytes. The one in the keyless-row branch explains how a second load joins a stale key whose list is gone, so Get returns null and Add throws. The loaders are being changed to reset m_nLastKey and clear anIndex at the start of LoadFromFile, and to drop textBytes when a row fails as well as on success. I still need to confirm that this reset actually reaches this class's LoadFromFile. Once it does, these comments become false and have to be rewritten.

The SaveToFile comment is already wrong. It claims null is not equal to "" and that a save after a preloaded load goes on and fails. The guard is string.IsNullOrEmpty(this.filePath), which returns early on null, so the save is skipped. I am correcting it to say that. I am leaving the check itself alone.

The keyless first row is the important edge case. With m_nLastKey reset to 0, nID stays 0 after the fallback. The existing branch then logs "key of first row is null" and fails the load, which is the intended outcome, and the comment should say so. Other loaders carry the same comments, such as the jewelry refine, practice court and template_pit tables, and they need the same wording. A test should load a table twice: first with a wide header and keyed rows, then with a narrower header whose first row has no key. It should expect a clean failure rather than an exception, and a save with only the current column count.